The test helper for posts sends plain form data with no antiforgery token. Once the admin AJAX endpoints start requiring the token, every test that goes through it will fail. Tests should post the way the pages' scripts do, so they keep passing and keep covering the real request path.

Right now `Post(url, fields)` hands the form fields straight to `Client.PostAsync`. The other post helper just above it also sends a plain form. Neither carries the antiforgery token. The pages' scripts send that token in a `RequestVerificationToken` header. It comes from the hidden `__RequestVerificationToken` input that the layout renders. So I'll have `Post` do the same. It fetches a page once (the dashboard at `/AdminArea/Dashbord/Index`), pulls the token out of the hidden input with a regex, and caches it in `_token`. Each request is then built as an `HttpRequestMessage` with the header added. Caching should be fine because the token probably stays valid for the client's cookie for as long as the session lasts.

I could put the token in the form body instead. I don't, because the header is how the scripts send it, and that is the path I want covered. If the regex misses, the token comes back as an empty string, and the server will reject the request. A test should assert that a bare `PostAsync` to an endpoint such as `SendAfat` gets `BadRequest`, while the same post through the helper succeeds.